Settings for the shipping and integration modules are saved in different places: AppData for most, an arbitrary directory for Omnisell, a local location for GLS CZ. The courier service settings should be saved and read from the common settings location, like the other modules, so configuration is found and managed in one place.

Right now `SubiektGtDoUslugaKurierskaUstawienia.Zapisz` serializes to `NAZWA_PLIKU` under `MiejsceZapisu.AppData`, and the static loader deserializes from the same place. If loading returns null, it falls back to `new SubiektGtDoUslugaKurierskaUstawienia()`. The cause is not a bug in this class. The storage location is chosen separately in every settings class, and they have drifted apart. I am not adding a per-class override or a new path field. I pick the shared `MiejsceZapisu.Ustawienia` value in both `Zapisz` and the loader, and do the same in the Delta, List Zwykły, Firmowa Polecona, InPost, Geis, GLS CZ, Omnisell and Subiekt GT configuration classes, so the choice lives in `Serializacja`.

Reading and writing must use the same value, or a save will never be read back. One edge case matters. A file already saved under AppData will probably not be found at the new location. The loader then silently returns constructor defaults. I still need to check whether `Serializacja` migrates old files or whether that must be handled separately. A test should cover three things. Calling `Zapisz` and then loading must return the saved values from the settings location. A missing file must yield a non-null default instance. The Subiekt GT classes must still decrypt `Haslo2` after the switch.